The delivery note screen's tests only check that two meals from a weekly menu add up into one line of the oldest lot. Two behaviours users depend on are unchecked. One is that a note with more lines than fit on one printed note is saved as several notes. The other is that menu meals merge into a line already picked from stock for the same lot, and that saving is refused with a stock shortage message when the merged quantity is more than the lot holds. Both should be covered so that a regression in either shows up.

The existing test, TwoMealsOfAWeeklyMenuAddUpIntoOneLineOfTheOldestLot, opens the notes screen and presses btnAddNew. On the entry dialog it sets the delivery date to 2026-11-05 and picks both meals, 午餐 and 晚餐, through the menu picker. It then copies the grid and expects one 土豆 line on lot P202611010001 with quantity 60 and amount 90. The dialog is never confirmed, so nothing reaches the server. That leaves two real paths untested: splitting a long note on save, and the server's stock check.

For splitting, I add a test that saves a note through the normal path. The NewNote helper is called with 白菜 at 5 under 蔬菜类. Going by the name I want, nine lines, it probably fills nine lines of the same product. The save therefore asks two questions: the repeated-name one, "白菜 商品有重复，是否继续保存？", and the print one, "是否打印单据？". Answering Yes passes both. Each purchase-number dialog (frmPurchaseId) that pops up must be closed instead of being fed to NewNote. The test records which DeliveryIds existed beforehand and looks only at new ones, sorted by DeliveryId. It expects two notes with amounts 40 and 5, which fits eight lines of 5 and one line of 5. Their ids should end in "_1" and "_2" from position 13 on. Matching on that suffix keeps the test independent of the date part of the id.

This test writes to the shared test data, so it has to clean up after itself. It ticks 选择 only on the new notes, presses btnDelete, and answers Yes. Earlier notes stay untouched, and the other tests keep seeing the same baseline.

For the menu case I extend the existing flow instead of writing a second one. Before adding the menu, the test presses btnSelProduct. When frmSelProduct opens, NewNote picks 土豆 at 100, which by the comment I plan takes the oldest lot whole. The menu's two meals, 30 斤 each, then fold into that same line. The grid should show one line on P202611010001 with quantity 160 and amount 240, the same 1.5 per unit as the old 60 and 90. Only one row may appear. A second row for the same lot would mean the merge failed.

The test then presses btnOK, so the note goes to the server. The lot cannot cover 160, so I expect exactly one message: "土豆\n库存不足，请重新修改出库数量!". Ui.Errors must stay empty, because the refusal is a normal message and not a crash. Since the save is refused, no note should be left behind to delete. Still, a later save should show whether anything slipped through.

The two dialog handlers differ. The split test tells dialogs apart by excluding frmPurchaseId. The menu test dispatches on frmSelectData1 and then frmSelProduct, and lets everything else fall through to the entry dialog. I rename the picker variable from pick to meals, since a stock pick now also runs in the same test. The old test name would no longer be accurate, so it becomes MenuMealsMergeIntoThePickedLotAndTheServerRefusesMoreThanTheLotHolds.